When a monitored Windows service stays in StartPending or StopPending, the service-query state machine keeps re-querying every 500 ms with no retry limit. The monitoring thread stays stuck on that one service for as long as it remains pending. It should re-check a pending service once after a short delay. A service that is still pending after that should be left for the next monitoring pass, so the rest of monitoring keeps running.

Today OnServiceStopPending and OnDoStartPending each sleep 500 ms and call DoServiceQuery. DoServiceQuery dispatches back into those same handlers whenever the service is still pending. The result is unbounded recursion: every pending round adds a stack frame and holds the thread for another half second. The summary comment on DoServiceQuery even says there is no limit on retries. I want exactly one delayed re-query and then a return.

I'll route both handlers through one private helper, guarded by a bool field. If the guard is already set, the helper returns at once. Otherwise it sets the guard, sleeps, re-queries, and clears the guard in a finally block so an exception can't leave it stuck on. That way the nested call coming back from DoServiceQuery is simply dropped. A counter would also work, but it is more than one retry needs. A reentrancy flag also keeps both pending paths consistent.

The sibling state machine has the same pattern with a 1000 ms sleep and QueryService, covering StartPending, ContinuePending and PausePending. It needs the same fix, plus its comment updated. The guard is a plain field, so it probably assumes a single thread per instance; that is worth a look. A test should show that a permanently pending service produces exactly two queries per pass and that the guard resets afterwards.